Downloads from some SFTP servers come back truncated or empty. This happens when the server reports no file size or too small a size, because the size stays 0 when the stat fails. After a download the preserved timestamps can also be lost or rejected. When syncing a directory, remote names that differ only by case are treated as the same file. Downloads should deliver the whole file whatever size the server reports, keep the timestamps, and compare names exactly.

The in-memory read allocates a buffer from the size the server reported, fills it until offset reaches buffer.Length, and trims if it got less. If the size is 0 or too small, the loop stops at the buffer's end and silently drops the rest. CopyWithProgressAsync has the same flaw: it sets remaining to totalBytes, so a total of 0 copies nothing. I keep the size-driven path because it avoids reallocations in the normal case. When offset reaches buffer.Length exactly, I drain whatever remains in the stream into a MemoryStream and append it only if it is non-empty. In the copy loop, a total of 0 becomes long.MaxValue, so it reads until the source ends. Math.Min with the buffer length keeps the int cast in range. Progress reporting with a zero total may still need a look.

For timestamps, the download flushes localStream and then sets the times. An open handle can make setting times fail on some platforms, and a later write on close can reset them. I dispose the stream before setting them. Any later dispose of that stream is then a no-op.

The remote set in the sync uses OrdinalIgnoreCase. Remote paths are case-sensitive, so "a.txt" and "A.txt" collide. I switch it to Ordinal. The attribute reader also needs its sub-second time fields read whenever the flag is set, not only from version 5.

Tests should cover a server reporting size 0 or less than the true length, for both the byte read and the file download. They should also check that mtime survives a download with PreserveTimestamps, and that the sync treats names differing only by case as different.